Several job test classes each carry their own copy of the same setup: a way to capture what the program writes to standard output, and the prefab wiring for the loading overlays and dialogs. The scene-start test repeats that capture inline. The copies should be shared so the tests stay consistent and shorter.

Right now SunroomEditorRunsItsStartCommand swaps Console.Out for a StringWriter, runs Start("DrawAnyFrameBootstrap"), restores stdout in a finally block, and asserts that the output contains "CCSH InitCommand". HomeJobsTests has an almost identical private Log helper. That is how Debug.Log and Application.OpenURL output is caught. Each test file keeps its own copy, so a fix to one would not reach the others.

I'm adding a shared static Stage class. Its Output(Action) does exactly this capture and returns the captured text, and the assertion here collapses onto it. Once the inline capture goes, System, System.Collections and System.IO have no users left in this file, so those usings go too. System.Linq and System.Reflection stay. The behaviour to keep is that stdout is restored even if Start throws, which the helper's finally covers. The test itself still pins down that the start command's trace shows up.